The Microsoft 365 endpoint code no longer builds against the current shared provider types and common HTTP helpers. Enum members, error codes, helper parameter names and exception constructors have been renamed or reshaped, and the endpoint still uses the old ones. This breaks the build for the whole Microsoft 365 provider and blocks the new ProviderManager-level tests. The endpoint should compile against the current shared libraries and keep its existing behaviour for delta requests, item creation, checkout and checkin, uploads, subscriptions, conflicts and shutdown handling. Existing callers should see the same results under the new names.

The endpoint still refers to names that the shared libraries no longer define. It switches on PrimaryHttpClientTypes.Graph to return GraphClient. RequestDelta tags results as DeltaType.Delta or DeltaType.DeltaInit, depending on whether a delta token is present, and the smart-init path uses DeltaType.SmartInitDelta. Create tests NodeType.Folder. Subscribe and Unsubscribe report SubscriptionState.Unsupported. The checkout canary returns CheckedOutResponse.Successful, Conflict or AlreadyCheckedOutByCurrentUser. Several error codes are also out of date: ItemNotFound, StateConflict and ProviderShutdownInProgress. The current types spell all of these differently, so the file fails to compile.

The fix is a direct rename to the current members, keeping the mapping one to one. A delta token means DeltaType.Regular, no token means DeltaType.Full, and smart init becomes SmartInit. Folder becomes Directory, and the create body still gets Folder = new { } in that case. The checkout states map from Successful, Conflict and AlreadyCheckedOutByCurrentUser to Available, CheckedOut and CheckedOutByMe. I want Checkout to keep throwing NodeCheckedOut when another user holds the file, and to return Success without a second call when the current user already holds it. CheckIn must still treat an Available canary after a failed check-in as success. The list of non-retryable errors in the retry predicate has to use ShutdownRequested. Otherwise a shutdown would silently become retryable, so I keep it in that group. I prefer a faithful rename over adding compatibility aliases in the shared enums, because the other consumers, such as the ProviderManager wrapper, are already moving to the new names (ProviderError.Success, RequestDelta operation types).

Every throw of the form new ProviderException(x, null) now fails to compile. This is probably because the constructor has overloads whose second parameter takes different reference types, which makes a bare null ambiguous. Casting to (string)null selects the message overload and keeps the old meaning. I apply this to every such throw: RemoteLinkNotImplemented, CreateUnexpectedTypeError, NoUploadSession, NodeCheckedOut, Unauthorized and the shutdown check.

The HTTP helper calls change as well. GetAllPagesAsync takes pageReceivedCallback in place of progressCallback. SendAsync names the SPO id argument telemetryCategoryResourceId in place of spoId. The pager no longer accepts ignoreNotModified, so I drop that argument and its comment from RequestDelta. It is an edge case: a 304 on a delta page used to be accepted as a normal result, and whether it now goes through ThrowIfHttpFailed as a failure depends on the pager's current handling. That still needs a look. DeleteUploadSession sends a DELETE with no body, so plain SendAsync is the natural call rather than SendAsJsonAsync.

The usings for Lanlalor.Providers.Common and Lanlalor.Providers.Common.Providers are probably left over, since their types have moved into the Types namespaces. I remove them so stale references show up as errors and are not resolved by accident. The sibling Teams endpoint, with its EndpointType attribute and unused usings, and the ProviderManager wrapper need the same kind of adjustment.

Tests should go through the ProviderManager host against a fake Graph listener. A delta call without a token should return DeltaType.Full, and one with a token should return Regular. Creating a Directory should send a folder body. The checkout canary should produce the three outcomes: a conflict error, success without a second checkout request, and a normal checkout. Subscribe should return NotSupported. A cancelled shutdown token should surface ShutdownRequested and should not be retried.